Performance markers skip milestones. When one sample step jumps past several speed thresholds, only the first is marked. A distance threshold crossed while speed reads the same as the previous sample is not marked at all. Every threshold a run passes should get its marker.

The sample loop only evaluates a sample when speed and previousSpeed are both valid and the speed has changed. So on the step where speed stays at 30 m/s while distance goes from 25 to 55, the 40 m threshold is never checked. Inside the loop, the speed milestone check is an `if`, so one step can advance speedThresholdCounter by at most one. A jump from 10 to 30 m/s marks 15 but not 25, and the later samples never satisfy previous below and current at or above 25. I'll drop the inequality condition and turn the milestone check into a loop that breaks at the first threshold not crossed. That keeps the thresholds in order and the counter monotonic.

The twin analysis tool has the same logic and needs the same change. Its comment says the inequality also prevented a division by zero in the interpolation. A speed crossing needs previous below and current at or above the threshold, so those speeds always differ. I still need to check that the distance interpolation and the halt/launch branches cope with equal speeds, since repeated zero readings now reach them.

The tests should use the samples 0/10/30/30/0 m/s with 15 and 25 m/s and 40 m thresholds. They should expect launch, 15, 25, 40 m and halt, in that order.